The periodic cleanup that removes notifications older than five minutes runs on a background timer thread. It changes the Notifications collection off the UI thread, which can upset the bound view or throw. The cleanup should run on the UI dispatcher so the list updates reliably.

Both constructors subscribe DeleteOldNotification to Observable.Interval(TimeSpan.FromMinutes(5)). Interval ticks on a pool thread, so the whole method body runs there. That includes the Where filter over Notifications and the foreach over the ToArray snapshot. The existing comment says removal "goes through the collection's scheduler." Even so, enumerating the collection off the UI thread races with UI-side changes. The cleanest fix is to marshal each tick onto the UI dispatcher with ObserveOnUIDispatcher before Subscribe, in both constructors, so filtering and removal happen where the collection is changed. I prefer that to wrapping only the Remove calls, because the snapshot also has to be consistent. I'll update the comment to match.

ToArray is still needed, because removing items while enumerating would otherwise break the loop even on one thread. Whatever creates the collection with a scheduler, and the UI dispatcher setup, probably still needs a look. A test should check that DeleteOldNotification runs on the UI dispatcher thread and removes only entries older than five minutes.